Every LoginPage that gets created subscribes to the "SuccessfullyAuthenticated" message and never unsubscribes. Both constructors do this. Old instances keep reacting to the broadcast, so a single successful login can run the handler once per page ever built, and each run replaces Application.Current.MainPage. Pages that are only constructed to read their type name add to this. Only the most recent login page should respond to a successful authentication, and earlier pages should stop reacting.

Both LoginPage constructors call MessagingCenter.Subscribe<string> with `this` as the subscriber, and no unsubscribe appears in either one. Each new instance adds its own handler. Each handler marshals to the UI thread and swaps MainPage. After several logins or resumes, one message fires the handler many times, and stale pages stay reachable through MessagingCenter. The app-resume timeout check makes this worse. It builds `new LandingPage()` and `new LoginPage()` just to compare type names, so each check that reaches the LoginPage comparison creates another subscriber. I'll change that check to compare against nameof(LandingPage) and nameof(LoginPage), which gives the same strings without building pages.

The obvious option is to unsubscribe `this` in OnDisappearing. But a page that is pushed over, or pushed back later, could then lose its subscription while still on screen. That path also depends on lifecycle events that may never fire for pages that are only constructed. Instead I'll use one static object as the subscriber key, and each constructor will unsubscribe that key before it subscribes. Because MessagingCenter keys on subscriber plus message, at most one handler exists at any time, and it belongs to the newest page. One catch: if an older LoginPage is still visible beneath a newer one, only the newer page reacts. That is acceptable, since both handlers replace MainPage anyway. A test should build several LoginPage instances, send the message once, and check that the handler runs exactly once.